When a parent row is imported with its children into the smart dataset, child rows that were deleted are silently dropped. Their deletions are lost, so saving the target misses them. Deleted children of a modified parent should come along with the live ones.

In the branch that walks a relation, the code collects children with p_SourceRow.GetChildRows(drel) and passes each to pf_ImportRowAndChildren. That call uses the current version, and a deleted row has no current version, so deleted children never show up. They can only be reached by asking for the parent's children through DataRowVersion.Original. I only do that when the parent HasVersion(Original), because a newly added parent has no original version and the call would throw. From that original set I keep just the rows whose RowState is Deleted. Rows that were only modified are already in the current list, so taking the whole original set would import them twice. I merge into an ArrayList and then turn it back into a DataRow[] so the loop below stays as it is.

One thing I still need to check is whether pf_ImportRowAndChildren copes with a deleted row. Reading its fields or recursing into its children may need DataRowVersion.Original as well. A test should set up a parent with one unchanged, one modified and one deleted child, import it, and check that the target has three children with the deleted one still in Deleted state. A second test should check that an added parent still imports without error.